The HUDManager calls that the offline income panel makes when its income is collected are being reworked: the big-coin draw takes one more argument, and the piggy bank top-up takes an explicit amount. The collect must still credit the full offline amount once and add one buck to the piggy bank.

Inside the `_isOpen` guard, the collect does several things in order. It calls `DrawBigCoin` with `OfflineIncomeMoney`, `Color.green` and `true`. Only then does it zero `OfflineIncomeMoney` and set `RecolectedIncomeMoney`, so the credit uses the full value. After that it calls `AddBucksPiggyBank()` with no arguments, opens the piggy bank reminder, disables the offline icon and updates the drone launcher. That order must stay as it is.

The new `DrawBigCoin` argument needs a value. I'll pass `false`. I still need to look at what that flag does in HUDManager and confirm that `false` keeps today's behaviour for this call. For the piggy bank I'll pass `1` explicitly, which states the current one-buck-per-collect reward at the call site. I could instead give the new parameters default values in HUDManager, but then this call would silently take whatever the defaults are, and the new InterfaceV2 panels probably call these methods with other values.

A test should pin down three things:
- one collect credits the full offline amount and then leaves it at zero;
- the piggy bank grows by exactly one buck;
- a second call while the panel is closed pays nothing.